With a solver other than LegacyGaussSeidel, the collision solver data buffer is sized at two slots per manifold. That can be too small for what the manifolds write later, which risks an overrun or a reallocation in the middle of the step. Capacity should cover the largest per-manifold use whatever solver is configured.

Right now the buffer setup computes needsNormalMass from scene->CachedSettings.SolverType being LegacyGaussSeidel and uses it to pick a capacity multiplier of 3 or 2. It then calls EnsureCapacity on _collisionSolverData with totalManifolds times that multiplier. The problem is that the code filling the buffer later can, for some manifolds, use up to three slots no matter which solver is chosen. So the two-slot reservation for the non-legacy solver is probably an underestimate. The reservation has to be the true worst case per manifold, not a guess that depends on the solver.

I'll set the multiplier to 3 for both solvers. needsNormalMass has no other use in this function, so I'll delete it too. The cost is a little extra memory for the newer solver, which is cheaper than adding per-manifold counting or growing the buffer during the step.

I still need to check the fill loop to confirm three really is the upper bound. A test should run the non-legacy solver on manifolds that need the most slots and assert the data count never exceeds the reserved capacity.